The RecND400 property editor pages read, check and write recorder settings by bare numeric IDs such as 417, 431, 298 and 301. Nothing in the code says which setting each number means, so you have to cross-reference comments or a spec. It is easy to pass the wrong ID, and the pages are hard to review. The calls should refer to each recorder property by a readable name instead. This covers the DDNS mode/interval/host page and the related DDNS, alarm terminal and port/address pages. Behaviour must not change: every call has to keep addressing exactly the same property as today.

Right now this page's load code fetches the custom-server host name from 431 and the four URL labels from 423, 424, 427 and 428. It reads the two enable flags from 418 and 419, which decide whether positions 1 and 2 of the 417 option list are offered, and the current mode from 417. The apply code validates 431 when the mode is 4. It then compares each setting with its stored value and writes only on a difference. A mode change also writes flag 298, an interval change on 425 or 429 maps minutes into an index in 301, and a host-name change on 431 mirrors into 302. All of these calls take a raw int, so the meaning lives only in the nearby Japanese or English comments.

The fix I want is purely one of naming. The recorder property kinds should be addressed through the RecProperties.PropRecKind enum, which probably already lives in the AcDocument namespace. Each call site casts the member to int, for example (int)RecProperties.PropRecKind.NetDdnsMode where 417 stood. I am not changing the signatures of GetValue, SetValue or CheckValue to take the enum. That would ripple into every caller in the project and into the property store itself. The cast keeps the integer API intact and limits the work to the call sites. Each file gets a using for Lorvolin.Bus.AdminConsole.AcDocument so the short name resolves.

The whole point collapses if any member's value differs from the number it replaces. I have to check each mapping against the enum definition: 431 NetDdnsUpdateHostName, 423 NetDdnsTr069RecorderURL, 424 NetDdnsTr069ServiceURL, 427 NetDdnsViewNetRecorderURL, 428 NetDdnsViewNetServiceURL, 418 NetDdnsTr069Enable, 419 NetDdnsViewNetEnable, 417 NetDdnsMode, 298 NetDdns, 425 NetDdnsViewNetAccessInterval, 429 NetDdnsUpdateAccessInterval, 301 NetDdnsInterrval and 302 NetDdnsHostName. The spelling of NetDdnsInterrval is odd, and why it is spelled that way is unclear. I will use the name as the enum declares it rather than rename it here, because that would touch every other user of the member.

A few numeric uses stay as they are in this page. CommonControl.SetTextProperty(431, ...) keeps its literal. The option list is still fetched through iAddress = 417 and GetOption(iAddress, ...). The comments that cite 298, 301, 302 and 417 also keep their numbers, which still help when reading against the spec. Converting those is a separate step, and leaving them does not affect what gets read or written. The apply logic itself is left as it is, including the order of the comparisons and the reuse of iVal across reads, so the same properties are touched under the same conditions.

The same conversion has to happen in the sibling RecND400 pages so the naming is consistent. The DDNS on/off page uses 298 for the radio captions, value and check, 299 and 300 for user name and password, 302 for host name and 301 for the interval. The alarm terminal page uses 65, 68 and 69 through the indexed GetValue overload and through CheckValue. The port/address page uses 307, 308, 309 and the array length of 310. I should also look at the remaining RecND400 pages for literals that belong to this enum.

A test should pin the integer value of every enum member used here to the number it replaces, for example that NetDdnsMode casts to 417, NetDdnsInterrval to 301 and NetDdnsHostName to 302. Then a later renumbering of the enum fails loudly instead of silently redirecting reads and writes. Beyond that, loading and applying each page against a fixed property set should produce the same reads, writes and IsChanged results as before.